The lead status count reports the wrong figures for the year before. Its two-year query ignores the potential-business category, so cold leads get counted alongside hot ones. Its percentage also compares the last twelve months against the whole two-year total instead of against the preceding year. The previous-year figure and the percentage should both reflect only the requested potential, one year against the other.

The current-year data is already filtered on potentialBusiness. The dataSecondLastYear query, which reaches back to lastSecondYear (dataFrom minus twelve months), checks IsDeleted, LeadTypeId and ProfitCentreId but not LeadType.PotentialBusiness. Its count therefore takes in leads of any potential, and previousYearData, which is probably derived from it minus the recent sum, inherits that error. On top of that, Percentage is computed from pastLeadStatus against dataSecondLastYearCount. That count is the whole 24-month total, so the ratio is not a year-on-year comparison at all.

My fix is to add the same PotentialBusiness == potentialBusiness condition to the two-year query, and to pass previousYearData to CalculatePercentageChange so the recent year is measured against the year before. I'm reusing the existing subtraction rather than writing a separate query bounded to months 13 to 24. The explanatory comments describing the old behaviour go away.

A test should include a cold lead that counts in neither year, a lead older than two years, a deleted lead and one with no profit centre. With those in place, the previous-year figure should be 1 and the percentage 100%. A previous-year count of zero still needs a look in CalculatePercentageChange.